Some local variable names in the LISupportTool mode and path-collection code are misleading. The two enums returned as the run configuration are called mode1 and mode2. The loop over Directory.GetFiles calls each entry a directory path even though it is a file. I want them renamed so their meaning is obvious, with no change in behaviour, so readers stop misreading the code.

The method that builds the mode array reads the radio buttons into two locals, mode1 and mode2. The first holds an ExecutionModes value (All, ConfigurationOnly, or the LogsOnly fallback). The second holds a LogModes value (LogsAll, LogsToday, or the LogsYesterday fallback). The comments already say that slot 0 is the execution mode and slot 1 the log mode, and that RunCompression depends on that order, but the names carry none of this. I'll call them executionMode and logMode. The array order and the ternary logic stay exactly as they are, so RunCompression is unaffected. In the file-gathering method, the first loop iterates Directory.GetFiles(path) with a variable called directoryPath, which is wrong and clashes with the second loop that really walks directories. Renaming it to filePath fixes that.

I'm only renaming locals, and not wrapping the modes in a typed struct or changing the Enum[] signature. That keeps the scope to naming and leaves callers alone. The same clean-up is going through other files in parallel, for example markerIndex and versionInfo, so this fits that effort. Since the renames are scoped to method bodies, nothing outside needs to change. There is no new behaviour to test. At most, an existing check that each radio-button combination produces the same two-element array, in the same order, should still pass.